The orders "me" endpoint fails when it is called with a valid bearer token that has no "sub" claim. It assumes the caller has an identity user id and a subject, so such a request errors instead of answering. Audience-only or service tokens are valid callers, so the endpoint should return empty values for the missing identity and subject rather than fail. A test should cover a token issued without a subject.

Right now `Me()` in `OrdersController` returns `User.GetIdentityUserId().ToString()` and `User.FindFirst("sub")!.Value`. The null-forgiving operator only quiets the compiler, so when the token carries no "sub" claim, `FindFirst` returns null and reading `.Value` throws. `GetIdentityUserId` probably throws too when the claim is absent. My fix is to switch to `TryGetIdentityUserId()` and to read the subject through `?.Value ?? ""`. I would rather not wrap the call in a try/catch or add a claim check that returns an error status. The endpoint is a "who am I" probe, and an empty answer is the honest reply for a token with no subject. I still need to check that `TryGetIdentityUserId` returns something whose `ToString()` gives an empty string when the id is missing. A nullable value does, since null `ToString()` on a nullable is "". That is what the test will expect.

For the test in `WebHostTests`, the local `Me` helper always requests a token with `sub={user}`. I'll add a `withSubject` parameter that defaults to true, so existing calls keep building the same query string, and false leaves out the `sub=` part. The new assertion gets a token for the "api" audience with no subject and expects the array `["", ""]`. That pins down both the empty identity id and the empty subject.